Code that needs every neighbour of a whole list of entities, such as the new KPI navigator walking from groups to companies to persons, has no unfiltered list form of the neighbour lookup. Callers must pass a null filter explicitly, which is clumsy. I want an unfiltered list lookup, matching the one that exists for a single entity.

The messaging layer already has a GetNeighbours overload for a single element that takes the relation type, role, relation and neighbour properties, and the noLimit flag. It forwards to the filtered version with a null filter. The list-of-entities form probably only exists with the filter argument. Callers such as the KPI navigator's Neighbours helper would then have to pass null themselves. I'll add the matching list overload. It takes a BOEntityList and forwards to the filtered list version with null, so both shapes behave the same.

I'm making it a thin forward, not a copy of the lookup logic, so that filtering, limits and error reporting stay in one place. I still need to check overload resolution: a bare null at a call site must not become ambiguous between the BOEntityList form and the single-element form. A test should check that calling this form gives the same BORelationList and MessagingError as the filtered list call with a null filter, including for an empty entity list.